The interop declarations for the AxImagesLib COM interfaces use bare numbers for their type-library and interface-kind attributes, such as TypeLibType((short)4288), InterfaceType((short)2), TypeLibFunc(64) and TypeLibType(2), plus one hex DispId among decimal ones. Nobody can tell from these what an interface actually is (dual, IDispatch-only, IUnknown-based, hidden) without looking up bit values. I want these declarations to state their meaning in named terms so they can be reviewed and maintained. COM behaviour, GUIDs, dispatch IDs and member layout must stay exactly the same.

Right now every interface in this file carries its type-library metadata as a cast integer. IAxSaveDialog and IAxView use TypeLibType((short)4288). _IAxImageEvents, _IAxPageEvents and _IAxImageManagerEvents use TypeLibType((short)4096) together with InterfaceType((short)2). The event-side interfaces _IAxImageEvents_Event, _IAxPageEvents_Event and _IAxImageManagerEvents_Event use TypeLibType((short)16). ISequentialStream and IStream use InterfaceType((short)1). It all works, but anyone reading it has to decode bitmasks by hand to know, for example, that IAxView is a dual interface and the event sinks are dispatch-only.

The fix is to use the enum-typed constructor overloads that the framework already provides for these attributes. For TypeLibTypeAttribute the value 4288 breaks down as 4096 + 128 + 64, which is FDispatchable | FNonExtensible | FDual. 4096 by itself is FDispatchable, 16 is FHidden, and 2 is FCanCreate. For InterfaceTypeAttribute, 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. For TypeLibFuncAttribute, 64 is TypeLibFuncFlags.FHidden. The short and enum overloads store the same underlying value, so the metadata the runtime sees does not change. The one other oddity is DispId(0x10) on _Internal_PageIsDestroying. It sits among decimal IDs, so I'll write it as 16 to match its neighbours (15 and 17). The value is the same.

Another option would be to leave the numbers alone and add a comment next to each one explaining it. I don't like that, because a comment can fall out of step with the value and the compiler never checks it. A named flag expression is checked by the compiler and cannot drift. I also considered adding local named constants, but that would be a new set of names for something the framework already names, so the existing enums are the better choice.

The main thing to get right is the arithmetic. If I split a combined mask wrongly, for instance leaving out FNonExtensible from 4288, the compiler would accept it and the declared type-library flags would quietly change. So I'll check every combined value against the enum definitions before writing the OR expression. I must also keep the attribute order and all other arguments exactly as they are, namely ComImport, the Guid strings, ComVisible(false) and ComEventInterface. Nothing in the member signatures or DispIds should move.

The same cleanup is needed in the files that go with this one. IAxPage uses the 4288 mask and TypeLibFunc((short)64) on its hidden methods Internal_Init, SetView and _InitByXCPage, written with fully qualified names. The coclass declarations AxOpenDialogClass, AxImageClass and the image-manager class use TypeLibType(2) and TypeLibFunc(64). Those should be converted in the same way so the whole library reads consistently. After that I'll search the rest of the namespace for any remaining cast-integer attribute arguments.

A useful test would use reflection over the AxImagesLib interfaces and classes. It would read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value, TypeLibFuncAttribute.Value and DispIdAttribute.Value and compare them with the old numbers: 4288, 4096 and 16 for the type flags, 1 and 2 for the interface kinds, 64 for the hidden functions, 2 for the coclasses, and 16 for _Internal_PageIsDestroying. That pins down that the change is purely textual and cannot alter how COM binds to these types.